Parsing a device reply that contains more than one ';' group, or repeating the same query, throws because every entry goes into the list under the same name and the name already exists. The parse should complete, and the latest values should replace the earlier entry.

The parser trims any trailing ';' from the response and splits it into groups. It skips element 0, which is the header, and takes each later group's comma fields as the values for a new(name, a, b, c, d, t) entry. Each entry goes into list via Add under name. That name is the same for every group, so a second group, or a name already stored from an earlier query, makes Add throw on the duplicate key. The whole parse then aborts before the sys-info log call. The comment above the loop describes exactly that throwing behaviour.

I could guard with ContainsKey or TryAdd. That keeps the first value, though, and a repeated query should show the newest reading. Assigning through the indexer overwrites the existing entry, so last-wins is the rule. I also rewrite the comment to say that later groups replace earlier ones. Tests should cover a reply with two groups, which should leave one entry holding the second group's values, and a query run twice, which should not throw and should leave the latest values stored.